The WPF licence library still sits under the old Dravetix namespace while the rest of the code uses Gravity. Its date helpers cannot be called in extension style, and it has no shared check for whether a date is set or still in the future. It should match the FtpUtils helpers.

Today DateConverter offers ConvertStringDate only as a plain module function. It hands back its input unchanged when no pattern matches, and that includes Nothing. Marking it with the Extension attribute lets callers write value.ConvertStringDate() without changing that behaviour, in the same way as the BoolFormat and IdentFormat helpers that get the same treatment. The namespace moves from Dravetix to Gravity. Every Imports of Dravetix.WPF.Licence.Extension elsewhere still needs a look so that nothing breaks.

For the date check I copy the body that FtpUtils' DateConverter gains, rather than referencing that project, so this library keeps its own helper. DateValide treats Date.MinValue and Date.MaxValue as unset. The comparisons are strict, so both bounds give False. With UpToDateNow the date must also be later than Date.Now, which is local time. Tests should cover MinValue and MaxValue giving False, a past date giving True without the flag and False with it, and a future date giving True with the flag.